The dimension display code, like other parts of the app, carries leftover clutter such as redundant casts, unused locals and needless conversions. This makes it harder to read and maintain. It should be tidied up so that every displayed value, including millimetre lengths and widths, stays exactly as it is today.

In the length and width formatters, the Milimeters branch divides by 1000 after casting it to decimal. The centimetre branch just above divides by 100 with no cast. I take the cast to be noise, since a decimal dividend makes the literal promote on its own. This belongs to a wider cleanup in which I also drop unused locals, repeated `as` casts in OnBindViewHolder, redundant ToString calls and an extra ToList.

The one real risk is the operand type. The current expression compiles with a decimal divisor, so Length and Width are either decimal or an integral type. If they were int or long, dropping the cast would turn this into integer division and quietly truncate the result. Before I remove it, I need to confirm both properties are declared decimal. The uncast centimetre branch suggests they are. A test should pin down that a millimetre value which is not a multiple of 1000 still formats with its fractional part to two places, for both Length and Width.